When a picture is opened at its own size (one that fits the window without scaling), the viewer shows an empty area on Mono/libgdiplus, although the picture box reports the right size and position. The current tests check only sizes and positions, so they pass anyway. A picture shown at natural size must really appear on screen. After Esc ends a slideshow, the last picture must also really appear, centred vertically in the window and without a vertical scrollbar.

The viewer tests check layout only: the picture is 40×30, its Left is centred in the area's client width, and the bounds fit after a large picture is opened. None of this catches a blank picture. The cause is in the picture control. With DoubleBuffered on, libgdiplus draws nothing of a 24-bit picture at its own size into the back buffer, so nothing reaches the screen. I turn double buffering off in that control's constructor and leave a comment saying why, so nobody switches it back on. I probably lose a little flicker protection, but a blank view is far worse. To pin the fix down, the tests have to read real screen pixels. DrawToBitmap would likely go through the same drawing path and could hide the bug, so I add a helper that calls Refresh, pumps DoEvents and copies the control's client rectangle from the screen. This relies on the form being visible and uncovered while the tests run.

For the natural-size case I sample the middle of the picture, (20, 15), and expect green (0, 128, 0). The slideshow test uses 4×3 pictures, which are too small to sample reliably, so I make them 40×30. After Esc I compute the expected top as (ClientSize.Height − 30) / 2. I check that the column at the centre of the area is blue at top + 1 and not blue at top − 2, which confirms the picture sits where centring puts it. I also assert that VerticalScroll is not visible.